The chunk patch code spells out long namespace-qualified names inline, for example System.Security.Cryptography.IncrementalHash and System.Text.Encoding.UTF8. This makes the patch-apply routine noisy and harder to read. Tidy it so the names read briefly, with no change in behaviour.

The apply routine in ChunkPatch opens the patch with a BinaryReader that uses System.Text.Encoding.UTF8. It hashes the rebuilt output with System.Security.Cryptography.IncrementalHash and HashAlgorithmName.SHA256, all written fully qualified at the point of use. Nothing is wrong functionally. The long prefixes just bury the logic: reading the magic number, indexing chunks from the patch, copying from the old file. I'll add using directives for System.Security.Cryptography and System.Text at the top of the file and shorten those references. Adding type aliases would be heavier for no gain.

The thing to check is name clashes. The file sits in the CrimeAndPunishmentLauncher.Cdc namespace. I'd want to confirm nothing there, or in global usings, declares an Encoding or IncrementalHash that would now shadow or become ambiguous. A similar tidy-up is happening elsewhere for NumberStyles, so the same check applies there. No behaviour changes, so the existing tests that apply a patch and verify the SHA-256 of the output should pass unchanged. A successful build confirms the names resolve.